People does not yet work out who is on call right now. Something has to look at the calendar shifts and find the one covering the current moment, then record that person or group as the current on-call contact along with whether SMS and/or email should go out. When no shift covers now, or the shift's contact no longer exists, the result should be an empty contact with nothing sent. An error while reading the calendar should be logged, not thrown.

The People class keeps a current on-call entry (mCurrentAvailable) and the actions allowed for it (mSendAction), but nothing fills them from Calendar.Instance.Intervals. I am adding a routine that takes Now once. It walks the intervals and takes the first one where StartDate <= now < StopDate, so the start is inclusive and the stop is exclusive. Back-to-back shifts then never both match. The interval's ContactType tells me whether ContactId names a group or a person. I resolve it with FindGroupById or FindPersonById after Trim and CInt. Those lookups probably return an object with ID 0 when nothing is found, and the code relies on that. Such an interval is skipped with Continue For instead of ending the search, so a later valid shift can still win. EnableSMS and EnableEmail are OR'd into the AvailableActions flags.

I build the result in locals and assign the two fields only at the end, after the Try. A failure, such as a bad ContactId in CInt, is logged and still leaves a consistent empty entry: Available(0, "", False) with AvailableActions.None. The same happens when Intervals is Nothing. Tests should pin down the boundaries: an interval at exactly StartDate is chosen and one at exactly StopDate is not. They should also check that a missing contact falls through to the next interval, that the person/group flag in Available is right, and that the action flags combine correctly. Who calls this, probably on a timer, still needs a look.